Counting records for the third-party API source builds its migration environment with only the tenant id filled in. The environment expects connection strings, both schema catalogs and a lookup cache, so this partial construction probably no longer builds, or leaves members null. Counting should work from a fully formed, empty environment, because this source reads only the profile, the scope and the checkpoint date.

Today `CountAsync` in `ThirdPartyApiSourceProvider` creates `new MigrationEnvironment { TenantId = profile.Target.TenantId }` inline and passes it to `SourceProviderFactory.Context` together with the profile and scope. The other members of `MigrationEnvironment` are probably `required` or non-nullable: `SourceConnectionString`, `TargetConnectionString`, `TargetSchema`, `LegacySchema` and `Lookups`. If so, that initializer does not compile, or it hands the context nulls. The comment in the method says the source reads only the profile, scope and checkpoint date. So there is nothing real to supply, but every member still needs a valid value.

I'll build the environment before the try block. The strings get `string.Empty`, each schema gets `new SchemaCatalog(new())`, and the lookups get `LookupCache.Empty`. That means importing the Mapping and Schema namespaces. I keep the empty values in this one spot and do not make the members optional, so the environment contract stays strict for real migrations. The try/finally disposal of the `ThirdPartyApiDocumentSource` stays as it is. I should check other places that build a `MigrationEnvironment` from only a tenant id. A test should confirm that counting through this provider yields the source's count without touching any connection string, schema or lookup.